Cloning code has to cast every Clone() result back to its own type, such as ConformanceCode or FileInfoDetails. The casts are noise, and a wrong cast only fails at run time. These clones should come back already typed, so callers need no cast.

Today the copy method clones selectedTrafficConformance and casts the object result back to ConformanceCode before handing it to the SelectedTrafficConformance setter. The questionnaire clone does the same with FileInfoDetails. The cast exists only because Clone() returns object. Once ConformanceCode's Clone() returns ConformanceCode, the cast does nothing and only hides whether the types really line up. So I drop it here and in the FileInfo case. I leave the copy as a clone, not a shared reference, and I keep the null check so a null value stays null. The DisplayMenu cast stays for now. Whether its Clone() can be typed the same way still needs a look.

The order matters and has to stay. The traffic setter runs after SelectedConformance, and the comment notes that it overwrites SelectedConformance with ToDisplayMenu(0) when the copied value is not null. Tests should pin down three things. The clone holds a separate ConformanceCode instance with equal values. A null source gives null. SelectedConformance ends up as the comment describes after a non-null traffic value is copied.